In the pre-closure bulk upload action, some local names are misleading. `filePath` holds the uploaded file object, not a path. `ticket` holds the repository, not a ticket. Anyone reading the upload code can be misled about what each value is. I want these names to say what the values really are, with no change in behaviour.

The action takes `Request.Files[0]` and stores it in `filePath`. It reads the extension from `filePath.FileName` and checks it against the workbook extensions. It then builds a separate `filename` path under the Uploads folder and calls `filePath.SaveAs(filename)`. So two variables look like paths, and only one of them is. Later a `TicketAdministrationRepository` is assigned to `ticket`, and that is used to call `BulkUploadPreclosure`. Both names suggest the wrong type. I'll rename them to `postedFile` and `repository`.

This is a rename only. The extension check, the "error occure" return, the GUID-based save path, the XLWorkbook parsing and the blocking `GetAwaiter().GetResult()` call all stay exactly as they are. Both variables are local, so nothing outside the method refers to them. I need to update every use within this method, including the `SaveAs` call. It is a compile-level check; no new test is needed beyond confirming that the upload still returns "successfull uploaded" for a valid .xlsx file.